Two entries in the main window's side menu do not open their own pages. "Create holes" (CreateHolesModuleName) points at the assembly-sequence navigation target instead of the create-holes page. "Volume format" (VolumFoamateModuleName) points at a name that probably matches no registered view, so clicking it likely does nothing. Each entry should open its own working page: the create-holes page with its hole layout groups and templates, and the volume-format page with the active product's parts and their export. Right now users cannot reach either feature from the menu.

The menu list in MainViewModel pairs an icon and a title with a NameSpace string, and navigation uses that string as the target name. The create-holes entry uses "AssemblySequenceView", which looks copied from another module, so it opens whatever is registered under that name, if anything. The volume-format entry uses "VolumeFormatView", but that module's view is spelled VolumFormateView, so the name probably resolves to nothing. Neither module registers anything today either: both RegisterTypes methods are empty. So even correct strings would not yet navigate.

One option is to rename the views to the tidier spellings the menu uses. I would rather make the menu match the existing class names, "CreateHolesModuleView" and "VolumFormateView". The view models are found by naming convention, so renaming views would also mean renaming view models and namespaces. The odd spelling "Volum"/"Formate" is unclear, but it is used the same way across that module, so I keep it. Alongside this, each module profile calls RegisterForNavigation for its view. CreateHolesModuleViewModel moves onto CreateHolesViewModelBase and builds its layout groups in FinalAction. VolumFormateModule gets a VolumFormateViewModel with refresh and export commands, backed by shared export state in the tools.

The edge case is a silent mismatch: a NameSpace string that is registered nowhere gives no compile error. The other menu strings, such as "BoltInsertArrangeView" under the section-sketch title, still deserve a look, but I am not changing them here. A test should go through every MenuBar NameSpace and assert that a view is registered for navigation under that exact name. It should also check that navigating to the two fixed entries resolves the matching view model.